The correlation matrix in the pro tools view shades its cells with its own local heat coloring. It should use the shared heat-map coloring instead, so that it looks like the other heat grids and keeps compiling while the coloring helpers are being consolidated.

Today each row of the correlation grid starts with the ticker on `HeadBg`. Then it adds one cell per column, showing "—" for NaN or the value formatted "0.00". Each of those cells is painted with `HeatBrush(m[i, j])`. I want only the brush source to change, to the common `Heat` helper. The text, the dash for NaN, the header column and the `Table(CorrGrid, …, 90, 74)` call all stay as they are. `HeatBrush` is probably being retired in favour of one shared function. The alternative is to keep a per-view brush, but that leaves two colour scales that can drift apart.

The thing I still need to check is that `Heat` accepts the same input range. Correlations run from −1 to +1, so `Heat` has to map that range sensibly and not assume percentage moves. It also has to take NaN without throwing, because NaN cells still pass through it. Any other callers of `HeatBrush` need the same switch. A test should pin down three things: NaN cells still read "—", the diagonal shows 1.00, and positive and negative correlations get distinct brushes.